The two eleven-field parsers, CounterInfo.ToProperties and its counterpart, cast the first split field to string before storing it in counter_, though it is already a string. The cast is noise and draws redundant-cast warnings. It should go, with parsing behaviour unchanged.

In both parsers, once temp.Length == 11 holds, counter_ is set from temp[0] through an explicit (string) cast. The very next lines call temp[1].Substring(0, 4) and similar with no cast, so the elements of temp are already typed as strings, probably because temp comes from splitting a string. The cast to the same type does nothing at runtime. It only adds clutter and invites "redundant cast" diagnostics. It also falsely suggests that temp might hold objects. I drop the cast in both places so the two methods, which the comments say share the same layout and failure rules, stay consistent.

The behaviour does not change. A null first field would pass through either way, and the date handling on temp[1] is untouched. Its ArgumentOutOfRangeException on short input and FormatException on non-digits stay as they are. No new test is needed beyond the existing parse tests. At most, one test can confirm that counter_ still equals the first field of a valid eleven-field line.